Code that holds a Windows.UI.Xaml text automation provider as a raw object reference cannot call its range-lookup methods: asking for the text range of a child element, or for the range at a screen point, has no ABI-level entry point today. Only the array-freeing hooks for text range providers exist. These calls should be reachable through the object reference like other projected methods, with arguments marshalled correctly and failing HRESULTs raised as exceptions, so that automation scenarios relying on them work.

Right now this static class in the ABI.Windows.UI.Xaml.Automation.Provider namespace only declares UnsafeAccessor externs, such as FreeTextRangeProviderArraySecond, which forward to a generated ITextRangeProvider array marshaller. There is nothing that actually dispatches into the provider's vtable, so RangeFromChild and RangeFromPoint cannot be invoked from managed code holding a WindowsRuntimeObjectReference.

I'll follow the same shape the sibling method classes use, for instance the IItemContainerProvider and IAutomationPeerProtected helpers being written at the same time. Each method takes the object reference, gets a WindowsRuntimeObjectReferenceValue with AsValue inside a using, reads the this pointer, and calls an unmanaged MemberFunction function pointer at a fixed vtable slot, then passes the result to RestrictedErrorInfo.ThrowExceptionForHR. RangeFromChild goes at slot 9 and marshals the IRawElementProviderSimple argument through IRawElementProviderSimpleMarshaller.ConvertToUnmanaged, also scoped with using so the reference is released on both success and failure. RangeFromPoint goes at slot 10 and passes the Point by value because it is a plain struct. A null childElement probably turns into a null pointer through the marshaller, and I should confirm that. I also need to check the return-value handling against the interface metadata, since both methods produce a text range.

The same work applies across the other automation interfaces, including ITextRangeProvider's Clone, ExpandToEnclosingUnit, FindAttribute and FindText. A test should confirm the slot indices, that a failing HRESULT throws, and that marshalled arguments are released when the call throws.